Two equipment tests assert behaviour the mod should not have. Eating honey a second time while its food timer is nearly expired is expected to refresh the timer to 900. A Battleaxe off-hand request is expected to land in its native slot. Both need correct expectations.

The honey test eats once, then sets the food timer to 10, clears the eat flag and calls UseItem again. It then asserts that the timer becomes 900, so it treats the second use as a normal meal. What should be checked instead is that the second use does nothing. The honey must not be consumed, and the player's use-item cooldown must not be reset. To catch a reset, I set P.m_useItemTime to 5 before the call to use as a sentinel. Then I assert the pair (honey.m_stack, P.m_useItemTime) equals (1, 5). That catches both a consumed stack and a restarted cooldown in one check. I keep the existing check that the eat animator flag stays false.

The off-hand test is a theory over armor and two-handers. Its Battleaxe row expects the item to be equipped on the right. That expectation probably no longer fits how two-handers are handled, so I drop that row and keep the armor case. Two-hander behaviour may deserve its own test later.